The pastoral block's monthly nitrogen budget is wrong when several sources are applied in the same month. Immobilisation ignores each source's share of the month, and the pasture-added nitrogen for that month keeps only the last source instead of summing all of them. The method also returns just the last month's DCD leaching saving, not the total across the run. All three need correcting so reported N budgets and DCD savings are accurate.

Inside the per-source loop, the denitrification, volatilisation and leaching budgets are all scaled by `ratio`, but immobilisation adds the unscaled counini and ccl terms. With more than one source in a month, immobilisation is counted too many times. I'll scale the whole immobilisation expression by `ratio` so it matches the other budget lines. Next, `_pastureAddedNitrogen[month]` is assigned with `=`, so each pass through the loop overwrites the one before and only the last source is kept. Switching to `+=` sums the sources. I still need to check that the array is zeroed before the month loop starts, or before each run. Otherwise values from an earlier call will add up.

The return value is `dcdSaved`, which the comment describes as coming from the last month run. The intent is the cumulative saving, and that total is `cldeu`. I'll return that and correct the comment. Tests should use a month with two sources and check that immobilisation and pasture-added N equal the ratio-weighted sums. They should also check the return value against the summed DCD saving across months.